In G07MManager, a quick correct answer earns almost no points and a slow one earns almost full points. The round score treats CurrentTime as time used, but it counts time remaining. Fast answers should score near the maximum and slower ones less, as the scoring intends.

The round score today is MaxTime minus CurrentTime times _objectCount times 0.1, and a negative result is clamped to 0. CurrentTime is the time left, probably counting down from MaxTime, so answering right away leaves CurrentTime near MaxTime. That gives the largest penalty, which inverts the intended reward. The comment's worked example has the same mix-up: it reads CurrentTime 6 as the amount subtracted. The fix is to use elapsed time, MaxTime minus CurrentTime, in the penalty. I'll correct the example to say 4 seconds used and a score of 8. G06MManager has the same formula and needs the same change, so the two games stay consistent.

The clamp to 0 stays. Many objects combined with a long time used can still push the score negative. A test should answer almost at once and assert that _resultScore stays in the 9.5 to 10 range, close to MaxTime.